The battle group code labels each NPC's per-turn state (defence result, attack result, and added effect such as stun, damage over time, protection or close formation) with enums nested inside the NPC class. Those names are cryptic and misspelled, like AttackCrri, DefancePanic and NomalAction, and they duplicate the shared enum set that the rest of the project is moving to. The battle code should use the shared, clearer status names so there is one definition per concept. Battle behaviour, visual effects and the numbers stored on each NPC must stay exactly the same.

VBattleGroup writes integer status codes onto each VBattleNpc: NPCDefanceStatus, NPCAttackStatus and NPCAddEffect. Today every one of those writes, and every comparison except the checks against 0, casts a member of an enum nested in VBattleNpc, namely NpcDefanceStatus, NpcAttackStatus and NpcTurnAddEffect. This happens in the per-turn reset loops, the critical roll, the miss, resist, counter and avert branches of the attack path, the effect selection that picks SkillEffect_5, SkillEffect_8 and the stun marker, the stun and dot application, the damage and SP defence branches, and the ally buff and cleanse branches.

The problem is naming and duplication, not logic. The nested enums carry names that say little or are wrong, such as AttackCrri, DefanceSP, DefancePanic and NomalAction. Other scripts are already switching from scattered per-class enums and constants to a central Enums type: screen changes, popup events, item types, building indices and language types. Battle status should go the same way. I plan to use Enums.NPCDefanceStatus, Enums.NPCAttackStatus and Enums.NPCAddEffect. The mapping is DefanceNone and AttackNone to None, NomalAction to None, AttackCrri to Critical, AttackResist to Resistance, AttackCounter to Counterattack, AttackMiss to Avert, and DefanceMiss to SkillAttackFail. Defance becomes NormalDefance, DefanceSP becomes MagicDefance, DefancePanic becomes MagicPlusNormalDefance, AddStun becomes Stun and AddDot becomes Dot. Heal, Protection and CloseFormation keep their names.

I could instead rename the members inside VBattleNpc. That would keep two homes for the same concept, though, and cut against the consolidation happening everywhere else. Another option is to keep the nested enums as aliases. That leaves two spellings readers must reconcile, so I would rather point every caller at the shared type.

The key risk is the numbers. Each value is cast to int and stored, and VBattleNpc presumably reads those ints back through SetStatus, DoNpcAction and its animation code. Every shared member therefore has to carry the same integer as the nested member it replaces. The reset loops deserve special care: they replace an NPCAddEffect of 0 with the "normal" value. The stun effect check also tests NPCAddEffect != 0 alongside the stun comparison. Both only keep their meaning if the new None matches the old NomalAction exactly, whether or not it is zero. The same care applies to the comment about SkillEffect_36 and SkillEffect_7, where the skip logic compares strings and should not change. I need to check that the shared enums define matching values before switching.

Other code probably still uses the nested enums. VBattleNpc itself, and perhaps battle UI scripts, likely compare NPCAttackStatus or NPCAddEffect against them, so those call sites need a look and should move too. Once nothing references the nested enums they can be deleted. If they stay during the transition, they must at least agree in value. I also need to confirm that VBattleGroup can reach Enums without any extra using directive, since some other files are dropping imports in this sweep.

A test should pin the integer value of every mapped pair: old nested member against new shared member, for all three enums. It should also cover a reset turn where NPCAddEffect starts at 0 and ends at the normal value. A skill that stuns a target should still play the stun marker and still skip it for effects 36 and 7. A cleanse under ArmyAddEffect 8 or 9 should put the effect back to the normal value.